When an item has more accessory entries than the effect object has child slots, opening it in ContentCtr throws an out-of-range error and the display breaks. Accessories that have a slot should still be placed and shown, and the code should no longer crash.

Inside the loop over accessory entries, ContentCtr moves child i+3 of `effect` to x = 192 - 62*i and keeps its y. It then switches on `data.GetAccessory()[i][0]` to fill the coin badge for type 10 or the gem badge for type 11. The loop probably runs once per accessory. `GetChild(i+3)` assumes the prefab always has enough children, so an extra accessory, or a prefab with fewer slots, gives an index past `effect.transform.childCount`.

I'll guard only the reposition with `i + 3 < effect.transform.childCount`. The switch stays outside the guard because it reads the data and not that child. I still need to check whether the badge-filling code in the switch also reaches for child i+3. If it does, it needs the same guard.

I could cap the loop count instead, but that would also skip badge handling that may not depend on the slot. A test should pin down two cases. With more accessories than slots, nothing throws and the existing slots are still positioned. With exactly enough slots, the positions stay unchanged.